The notice button on the main screen's player action panel does nothing useful today. It should open the castle's notice panel showing the server's notice text in place of the main screen. The panel's close button should give the main screen back, and the notice must open again after being closed.

The Scenes table describes each prefab's named children, and Player.Setup hooks wire prefabs up when copies are made. NoticePanel has neither yet, so a spawned copy has no known NoticeText to show or CloseBtn to click. Nothing ties its close to the main screen's CloseNoticePanelBtnFunc either. The guide and daily reward panels are wired the same way in this file, so I follow that pattern. I add a "NoticePanel: Root/NoticeText frontframe" entry and a Setup delegate that runs for every copy, because the panel is a prefab and a one-off wiring of the scene would miss later copies.

The delegate sets the corners of frontframe's list, scaled by 384f times the screen's aspect. It sends CloseBtn to main's CloseNoticePanelBtnFunc, and it registers the "disappear" clip through Closes with AnimationEvent.PanelType.NoticPanel, keeping that enum's spelling. A test should write notice.txt on the server and boot. It should tap through and click PlayerActionPanel/Notify, then check that NoticeText shows the web text while PlayerLevel is hidden. Closing must return Main_State with PlayerLevel shown, twice in a row, and leave no errors.